Two gaps in the NPC handling. The account login and create-account form exists only inside the leaderboard window, but the marketplace (AuctionHouse) also needs players to sign in while they have no session, and it should show the same form. Separately, dungeon enemies never die, pay out or fight back. An enemy at zero health should die once, give the player its XP and a kill, drop loot the way a chest does, and disappear. A living enemy in the dungeon should attack a player in reach, with a cooldown between attacks.

Today the leaderboard window draws the whole sign-in flow inline when destiny.sid is empty. AHPage 0 shows e-mail and password fields and a Login button that sends an APIMessage Login and stores uid and sid on success. AHPage 1 is account creation: it checks that the two e-mail entries match, sends CreateAccount and reports AccountCreated or AccountExists. The AuctionHouse needs exactly this flow, and copying eighty-odd lines of GUI code would mean two copies that drift apart. So I'm moving the block as it stands into one parameterless method on NPCHandler. It already uses only class fields (ahusername, ahpassword, ahnewusername, ahnewusernamecheck, ahnewpassword, ahmessage, AHPage, destiny), so it needs no arguments. Both windows then call it. The Rects, texts and callbacks stay identical, so the leaderboard looks the same.

One subtlety is the early return when the e-mails don't match. Inline, it ended the whole window function for that event. Inside the helper it only leaves the helper, so the caller carries on after its if/else. In the leaderboard the else branch is skipped anyway, but I still need to check what follows the if/else in each caller. That lets me confirm nothing draws twice or differently on that frame. The comment about ending the window drawing should be read with that in mind.

The enemy behaviour belongs in the per-frame method that already resets itemName and StoragePageOld. NPCHandler already runs on every NPC, and CompareTag("ENEMY") picks out the enemies. I'm keying everything on an alive flag. The first time Health is at or below zero I clear alive before anything else. Then I call player.AddXP(XPAmt), bump player.mobsKilled, ask the DropHandler for loot and Destroy the object. Clearing alive first means one reward, even if Destroy takes effect later in the frame. The loot roll is Random.Range(0, 5) == 1. The integer upper bound is exclusive, so that's one in five for an item. Otherwise gold is dropped: Random.Range(1f, 10f) times player.CurrentDungeonLevel, cast to int. alive, Health, XPAmt, atkTimer and mobID probably live in another part of this partial class, and their defaults need a look, especially that alive starts true.

Attacks only run when Application.loadedLevel is 5, the dungeon. I put that check before the atkTimer decrement so the timer only counts down there. Reach is 10 units for mobID 0 and 2 (arrow and fireball) and 3 units for the rest. On an attack I set atkTimer to 2, turn the enemy to face the player on its own height, and call Combat.Attack(transform, target). The timer resets only when an attack happens. While the player is out of reach it keeps running below zero, so an enemy strikes as soon as the player steps into range, then waits 2 seconds. I'm fine with that.

The alternative was to keep a separate enemy script. But the stats, mobID and XPAmt are already on NPCHandler, and the rest of the project finds enemies through it. A second component would split that state. The lookups (GameObject.Find for DropHandler and Combat, FindGameObjectWithTag for Player) happen only on death or when the timer has expired. That keeps the per-frame cost small.

Tests should pin several things. An enemy driven to zero health grants XP and one kill exactly once, drops either an item or gold scaled by dungeon level, and is destroyed. Outside level 5 it never attacks. In level 5 a melee enemy attacks only within 3 units and a ranged one within 10, and attacks are spaced at least 2 seconds apart. The login form should still render and work from the leaderboard, and show up in the AuctionHouse when sid is empty.